User and group lookups against the directory fail or return nothing when the configured all-members query is written without surrounding parentheses, for example objectClass=group rather than (objectClass=group). The filters built from it come out malformed. Group-membership lookups also break when a user's distinguished name contains characters that are special in LDAP filters, such as parentheses or backslashes. Lookups should work with either form of the configured query and with any DN. Search results should be released promptly instead of held until collection, and group-user matching should not crash when a user's path cannot be resolved.

When the configured query has no parentheses, the else branches of GetNameFilter and GetGroupIdFilter build the filter as "(&(" + queryName + "(" + attribute + "=" + value + ")))". That nests the attribute clause inside the query clause, giving something like (&(objectClass=user(cn=x))). No directory will parse it. The correct shape closes the query before the attribute clause: (&(objectClass=user)(cn=x)). The closing parentheses move, and the total count stays the same.

Two more places insert the all-members query as it is. In GetUserGroups the filter format is "(&{0}({1}={2}))" with GroupAttributes.AllMembers placed straight into {0}. The search-pattern filter near the end of the file does the same with allMembers in {3}. Both work only when the setting already carries parentheses. Those two call sites do not branch on the form the way the Name and GroupId helpers do, so I will add a small static helper. It returns the query unchanged if it starts with "(" and ends with ")", and otherwise wraps it. In the search-pattern method I reassign allMembers through the helper at the top, so every later branch sees the normalised value. I could change the configuration default or validate the setting instead, but that leaves installations that already use the bare form broken. Normalising where the filter is built accepts both forms. One edge case: a value like "(a=1)(b=2)" passes the check untouched. Inside an enclosing (& ...) that is still a valid conjunction, so that is fine. An empty or null setting would give "()" or an exception. That is no worse than today, but it is worth checking how the setting is loaded.

GetUserGroups also puts the user's FQN into the membership clause without escaping. DNs often contain commas, which are harmless, but they can also contain parentheses, asterisks or backslashes, and those break the filter or change what it matches. I will pass userFqn through EscapeFilterValue. The value then goes into the assertion the same way the name and id paths already send their values through an escaping step. I should confirm that EscapeFilterValue escapes the RFC 4515 set and does not double-escape input that is already encoded.

SearchResultCollection holds unmanaged resources, and neither GetUserGroups nor GetGroupUsers disposes it. I will wrap both the outer user or group lookup and the inner group search in using blocks. The outer using has to cover everything that reads the result, including the early returns, so its closing brace goes just after the final return inside the try. Returning from inside the using still disposes it. The names list and the users dictionary are built from copied strings, so nothing refers to the collection after disposal.

In GetGroupUsers the comparison is userFQN.Equals(member). If GetUserFqn returns null for a user it cannot resolve, which it probably does, this throws and the catch swallows the rest of the group. Flipping it to member.Equals(userFQN) makes an unresolved user simply not match. The member values come from directory properties and should be non-null.

Tests should pin down the exact filter strings from GetNameFilter and GetGroupIdFilter for a bare query. They should check that the group-membership and search-pattern filters come out identical whether AllMembers is given with or without parentheses. Another case is a user DN containing a parenthesis, which should produce an escaped membership assertion. And GetGroupUsers should skip a user whose FQN resolves to null and still return the remaining users.